The overload of Calc_StackingEnsemblePrediction that takes no symbol passes an empty symbol, so every caller shares one entry in stackModelCache. Predictions for unrelated histories can then come from a model trained on other data. Calls without a symbol should never reuse a cached model.

Right now the symbol-less overload forwards string.Empty as the symbol, and its own comment says every such call shares one cache entry in stackModelCache. The main method only skips the cache when retrainEvery, computed as Math.Max(1, StackingRetrainEvery), is 1 or less. With a larger interval, an empty-symbol call probably picks up whatever model an earlier empty-symbol call trained, even if that call used a different history. The empty symbol gives no way to tell those histories apart.

The simplest fix is to send empty symbols down the existing train-every-time path, next to the retrainEvery <= 1 check, so TrainStackModel runs on allRows and history.Count each call. Keying the cache by history contents would take more work and hashing, and it is not clear that would pay off. Using string.IsNullOrEmpty also covers a null symbol. Both comments need updating. A test should call the overload twice with different histories and a retrain interval above 1, then confirm the second result comes from a freshly trained model. It should also check that named symbols still use the cache.